The HTTP-backed product service cannot fetch a single product by ID, barcode, archived barcode or scale code. Clients running against the server therefore cannot scan items or open product details. These lookups should work, and a product that doesn't exist should come back as null rather than an error.

Today ProductServiceHttp fetches the full list through GetFromJsonAsync on "api/products", and ScaleCodeExistsAsync already escapes its code with Uri.EscapeDataString. There is no way to ask the server for one product. Falling back to GetFromJsonAsync for single items would throw on a not-found response, so I'm routing each lookup through the shared _http.GetAsync<T> helper, which probably maps a missing resource to null. I still need to confirm how that helper handles 404 and other failures. Barcodes and scale codes are user input and may contain slashes or spaces, so each one is escaped to stay a single path segment under the by-barcode, archived-by-barcode and by-scale-code routes. The ID route needs no escaping.

The same gap appears elsewhere. Suppliers and customers get a by-ID lookup, and loyalty settings get a read through the same helper. The server routes need checking against these paths and their casing, for example "api/Suppliers". Tests should pin down that a not-found response yields null and that a barcode with a slash reaches the server as one escaped segment.